The exporter's accessor for the scene builder is called GetExportContext, but what it returns is a SceneBuilder. Its doc comment says it returns the current export context. Callers across the code read as though they are working with an export context when they are really adding plants, cubes and nodes to the scene being built. That makes the code harder to follow and misleads anyone new to it. I want the accessor named for what it returns, with every caller updated, and no change in behaviour.

The exporter exposes an internal accessor, GetExportContext, that returns its sceneBuilder field, which is typed SceneBuilder. In this file, the leaf-handling code uses it several times. It calls BeginPlant and EndPlant around a selected node when notifyBuilder is set, AddCube or AddPlantCube for the hidden placeholder, and GetOrCreateNode when a group has to be created under parentNode. None of these are operations on an "export context". They are all scene-building calls, so the name hides what is actually happening.

I'll rename the accessor to GetSceneBuilder rather than add a second, better-named method next to the old one. It is internal, so no external API is affected, and keeping two names for the same field would only spread the confusion. The doc comment gets rewritten to say it returns the builder of the current scene. Every call site has to move with it. That means the calls in this file, the exporter's own uses in its save and vegetation-building paths, the Revit export code that passes the builder into ExportScene and checks IsEmpty, the scene-export walker that calls AddPlant, and the tests that reach into Scene() and ExtraPlants(). While I'm in the designer file, I'll also fix two stale component-name comments so they match ExportContent and ExportTextures.

This is a pure rename, so placeholder hiding, world-transform handling and grouping behave exactly as before. The only real risk is a missed caller, and the build should catch that. The existing tests, which build a scene and count mesh vertices and UV faces, should pass unchanged apart from the renamed call.